The arrow-symbol code in the charting engine is hard to read and risky to maintain. In `DrawLabel` and `GetArrowPoints`, local variables have placeholder names such as `num`, `num2`, `num3`, `num4`, `array` and `array2`. These say nothing about whether a value is an x or y coordinate, a bounding edge, the step table or the polygon. I'd like these locals to carry meaningful names so the positioning and bounding-box logic can be checked by reading it. Drawing, clipping and hit areas must stay exactly as they are.

`DrawLabel` starts from the anchor (`x`, `y`) and moves the text depending on the symbol. For Up, the text is centred horizontally and placed `steps[ssize][2]` below the anchor. For Down, it sits that far above, less the text height. For Right and Left, the text is pushed sideways past the arrow and centred vertically. The label is drawn only if the resulting point is at or beyond the panel's left and top. In that case the text is measured again with `formatOfLabels`, and the width and height are trimmed so they don't run past the panel's right or bottom edge. The two coordinates are called `num` and `num2`, which makes the long `RectangleF` expression very hard to check.

`GetArrowPoints` is where the names mislead the most. It fills an eight-point polygon whose first and last entries are `start`. The six points in between come from `Paths[i - 1].GetPoint(start, steps)`. While it does this, it tracks the minimum X in `num` and the maximum Y in `num2`. It tracks the maximum X in `num3` and the minimum Y in `num4`. So the numbering jumps between axes and between min and max. The Rectangle is built from `num`, `num4`, `num3 - num + 1` and `num2 - num4 + 1`, which takes careful reading to confirm it is left, top, inclusive width and inclusive height. I'll rename these to `left`, `bottom`, `right` and `top` to match what each one holds. I'll keep the declaration order and the Min/Max pairing exactly as they are, so the mapping stays one to one. The step row becomes `steps` and the polygon becomes `points`. In `DrawLabel`, the coordinates become `labelX` and `labelY`.

I'm choosing a pure rename over restructuring. For example, I could pull the per-symbol offsets into a helper, or compute the clipped rectangle in a separate method. The comments already explain the intent of the offsets, and the clipping arithmetic has float casts whose order matters. Moving that code raises the risk of changing a rounding or a comparison. Renaming keeps every expression and every cast, including `(int)sizeF.Width / 2`, and only makes the operands readable.

The edge cases to protect are the boundaries already in the code. These are the `>=` tests against `Area.Left` and `Area.Top`, and the `<=` tests that decide whether to use the measured size or the remaining room to the panel edge. In `GetArrowPoints`, the bounds start at `start.X` and `start.Y`, and both sides get `+1`, so an arrow spanning X from 95 to 105 gives width 11. A careless swap of `top` and `bottom` during the rename would give a negative or wrong height. That is why each Min/Max line needs an individual check.

The hit-testing code in the companion file has the same problem, with `point3`/`point4`, `flag`/`flag2` and `num`/`num2`. I'll rename those in step with this file: screen points as start and last, on-screen flags, and bar indices. Before the rename is done, I still need to check that no other code there reuses the old names in a way a partial rename would break.

A test should pin down current behaviour so the rename can be shown to be inert. For `GetArrowPoints`, it should check that eight points come back, that the first and last equal `start`, and that `area` equals the inclusive bounding box of those points for a known step row. For `DrawLabel`, it should use a fake `IGraphics` to capture the rectangle given to `DrawString` for each of the four symbols. It should also cover a label that crosses the right or bottom edge, where the width or height is cut, and one that starts left of or above the panel, where nothing is drawn.